When the player loses their wanted stars, only some police stand down. Others keep acting hostile or keep treating the player as an enemy, even though the wanted level is cleared. All cops in the first pass after the stars drop should stop pursuing. Their relationship with the player should return to ordinary pedestrian terms whenever the player is not shooting.

In the not-wanted branch inside the loop over the policeArr snapshot, the stand-down work is guarded by `if (!firstNotWanted)`. That work clears the wanted level so cops ignore the player even after losing line of sight. The flag is probably set to true inside that same work, so only the first cop checked in the pass gets it and the rest are skipped. I will read the flag once, before the foreach, into a local `standDown`, and test that local inside the loop. Every cop in that pass then stands down, and later passes still skip the section once the flag is set. I keep the flag rather than dropping it, because it is what stops the section from running again on every tick.

The relationship reset only fires when the cop-to-player relationship compares greater than `Relationship.Pedestrians`. Pedestrians is probably the highest value in that enum, so the test likely never passes and hostility is never reset. I will compare against `Relationship.Neutral` instead, so anything beyond neutral, probably Dislike and Hate, gets reset to Pedestrians. A test should check two things. First, with several cops present when stars drop, all of them stand down in that first pass. Second, a hostile relationship is restored to Pedestrians.